Late-tick relays never run. A frame's tick relays are delivered, and then lateTick delivers to the same tick targets again. That is because the two phases share one cached relay list. Each phase should reach exactly its own relay children, in the usual order, every frame.

SendRelays keeps a cached _relays list. It clears it and refills it with relayRoot.getChildren(RELAY_STRING, ...) only when _relays.Count differs from relayRoot.numChildren. The tick and lateTick paths both go through this one cache. When they pass different relay roots that happen to have the same child count, the second phase reuses the first phase's list and sends to the wrong neurons. The existing comment already admits that a swap which leaves the count unchanged keeps the stale list. I could key the cache on the relay root, or keep a separate list per phase. The simplest correct fix is to clear and refill from the relayRoot passed in on every call. The rebuild cost is probably small, and it also covers children being replaced at the same count. The lastRelayCount bookkeeping stays as it is.

The test should register two tick relays and two lateTick relays with equal counts, then run Update followed by LateUpdate. It should assert "b:tick", "a:tick", "d:lateTick", "c:lateTick" in that order. Then it should clear the log before the existing kill checks.